The newly introduced features for server scripts and for serving tag values to other systems (the Modbus TCP and OPC UA servers) are not mapped in the edition defaults. Tag-serving should be available from the Plant edition, like MQTT and the REST API, not only from Scada. Both features should also show readable names on licence screens instead of raw enum names.

`EditionDefaults` has two edition switches, `IsEnabled` and `RequiredEdition`, that must agree. Each enables `ModbusRtu` everywhere and puts `ScheduledReports`, `OpcUa`, `Mqtt`, `Oee` and `Api` at `ProductEdition.Plant`. Anything else falls into the default arm and needs Scada. The new `Interop` value therefore requires Scada. The Modbus server worker now gates on `Feature.Interop`, and its comment says the server is a Plant-or-above feature, so that would be wrong. `Scripting` falling through to Scada is what I want, so it needs no edition arm. Its display name, though, would fall back to `feature.ToString()`.

I'll add `Interop` to the Plant arm in both switches rather than restructuring them into a shared table. That keeps the change small, but I have to edit both places in step. Then I'll give both features friendly display names. A test should pin down four things. `IsEnabled(Interop, Plant)` is true, and below Plant it is false. `RequiredEdition(Interop)` is Plant. `Scripting` still needs Scada. Both new features return their descriptive names.